Several spots in the main game class are hard to read, and some names say the opposite of what the code does. In ModifyTerrain, `deleteIt` is true when a block is placed, and a comment has to warn about it. The fog setup keeps the end distance in `start` and the start distance in `end`, with chunk size as a bare local `16`. There are also redundant casts, no-op arithmetic and throwaway locals. I want these cleaned up so the code reads correctly. Behaviour must stay exactly the same: fog distances, terrain editing, music order and timing updates.

The worst case is in ModifyTerrain and ShowModifyHelperBox. Both start with a flag set to true and clear it when the selected material type is above 256 and below 512. In ModifyTerrain the flag is also cleared when forceDelete is set. When the flag stays true, a block is placed, or the white helper box is drawn at the adjacent cell. In ModifyTerrain the flag is called `deleteIt`, and the comment admits the name is backwards. In ShowModifyHelperBox it is `hideBB`, which is just as misleading, because true means the box is added. I'll rename both to `placeBlock`, drop the apology from the comment, and leave the conditions exactly as they are.

The fog block has the same problem. `start` holds Math.Max(2, mDrawRange - 0.5f), and `end` is that value minus 1.5. Then FogStart gets `end` and FogEnd gets `start`. The numbers are right, but anyone who edits this will probably get it wrong. Renaming the two to `fogEnd` and `fogStart` makes the assignments read naturally. The values for mSolidEffect and mAlphaEffect stay identical. The local `cs = 16` should become the terrain's chunk-size value, Terrain.ChunkSize. I still need to confirm that it really equals 16, or the fog would move. The comment's example (a draw range of 4 gives an end of 56 and a start of 32) stays valid and is a good check. The sky fog settings are separate and I'm not touching them.

The rest is small. In the texture-loading path, mSaveTarget is cast to Texture2D before SetData. I should confirm that its declared type already exposes SetData<byte>; it is probably declared as Texture2D, which would make the cast redundant. In the text-drawing helper, `FontOrigin` is just a copy of `fontPos`, so I'll use fontPos directly for both the shadow at +2,+2 and the main pass. In content loading, `song2` only aliases mGameSong. Adding mGameSong directly keeps the list order daySong, game song, nightSong, so the hour-to-index map still refers to the same songs.

The timing calls need a little care. `evt.Update(mMSec/1f)` and `mSky.Update(mMSec * 1.0f, ...)` either do nothing, if mMSec is already a float, or widen an int to float. C# converts int to float implicitly either way. So passing mMSec directly picks the same overload and the same value, as long as there is no integer overload on BaseEvent or Sky. I'll check those signatures before relying on that.

I'm also fixing the same kind of naming elsewhere in the same pass. In the chunk code, the offset locals were named opposite to the axes they scale, and the sunlight init loop uses xoffset/zoffset counters. Other files have `noreSign` and `xxx`. None of this changes arithmetic: the AABB still uses mX scaled on x and mZ on z, and the sunlight array is filled the same way.

Since this is meant to change no behaviour, tests should pin down the current outputs. The fog start and end for a few draw ranges, including the floor at 2 chunks when mDrawRange is small. Material types 257 and 511 and forceDelete take the removal path, while 256 and 512 place blocks. The helper box colour and size follow the same rule. The song list keeps its index order. Event and sky updates receive the same elapsed-time value as before.